Two problems show up in the sale form's item grid. First, when a scanned or typed value in the goods text box contains a single quote, looking it up against the barcode-scanner cart list either fails or matches the wrong thing, because the quote breaks the filter. Second, when the user picks a different unit for a row and the unit is rejected, either by the stock check or because its equivalent is missing, the row's Count is left at the main-unit amount instead of what it showed before. The row should look exactly as it did before the failed unit change.

The cart lookup builds a DataTable.Select expression by concatenating the Pony field name, " = '", the raw goodTextBox.Text and a closing quote. Any apostrophe in the text ends the string literal early. That yields a syntax error or a different comparison. Doubling single quotes is the escaping that DataTable expressions understand, so I'll apply Replace("'", "''") to the text. The value still compares as a literal and I don't have to restructure the lookup. Other characters such as brackets don't need escaping inside a quoted literal in this context. The comment there should describe the new behaviour.

In the unit-change handler, the code first overwrites Count with MainCount so the chosen unit's equivalent applies to the base amount. On success it goes on to set MainCount, Unit and the price. There are two failure paths. When CheckCount rejects equivalent * doubleCount, the loop continues. When no equivalent is found, the warning message box is shown. Both paths leave Count holding the reset value, even though the comment above says the row is left as it was. The fix is to capture the Count cell into previousCount before the reset and write it back on both failure paths. For the continue path that means braces around the restore plus continue. For the missing-equivalent path the restore goes right before the message box. I'm keeping it an object so DBNull or any other stored type round-trips unchanged.

A test should cover several things. A text value containing an apostrophe should find its matching cart row without throwing. A unit change that fails CheckCount should leave Count equal to its prior value, not MainCount. A unit with no equivalent should restore Count the same way and still show the warning. A successful change should behave as before.